The exporter no longer builds against the current versions of the shared libraries it uses. Several enum members have been renamed. Some helper methods now return results through out parameters instead of ref. The page counter reset takes more arguments. The module interface has a new member for work after a couple object is created. Code elsewhere also expects this class to supply the fixed pieces used in formula text and comments.

Separately, the small helper that formats a positive value to two decimals returns the literal text "0.00" whatever the input is.

The exporter should compile again and print correct values.

The class calls shared helpers in several places with the old calling conventions. `ComponentQTO_Tools.createFormula91`, `testFormula` and `createFormulaREB` are called with ref arguments, and so is the arc's `GetSehneUndStich`. The geometry grouping compares against `geomType.None`, and the REB branch compares against `formulaTestResult.formulaREB`. The related files have moved to out parameters and to names like `geomType.Undefined`. For example, the position classes now start `myType` and `myGeomType` at `Undefined`. So this file has to follow, or the solution stays broken. The fix is mechanical. Each call switches to out and each enum comparison uses the new member name. The logic of the grouping stays as it is. A position whose type is still undefined takes the type of the first position that has one. A mismatch is only reported when neither side is undefined and `bothofAreaType` does not excuse it.

Switching ref to out has one subtle side. Whatever the variables held before the call is no longer passed in, and the callee must assign them on every path. I check the call sites. In the 91 loop, `locValue` is overwritten and then extended with "Anzahl … * count" only when the call returns true. In the per-object loop, `varList` and `locExp` are consumed only inside the success branch. None of the callers rely on a value they passed in, so the behaviour stays the same. In the arc case, `sehne` and `stich` are still initialised to 0 first. That is now redundant but harmless.

The module interface needs a new implementation member, `IF_PerformAfterCoupleCreation`, which takes a `garvotor_interface_DA11_childCoupleObject`. For this exporter there is nothing to do after a coupling, because the module of the parent object handles that work. So I add an empty body with a short doc comment saying so. I could throw `NotImplementedException`, but the host probably calls this hook on every module after a coupling, and a throw would break that flow. `PageCounterTool.resetCounters` now needs two more arguments. I pass zeros next to `startPageNumber`, which presumably keeps the old single-argument behaviour. What those two parameters mean still needs a look in the tool itself.

The comments in the related code say that 021's parameter objects, such as Parameter_Bulge, write simple formulas. They probably reference this class for the fixed pieces of those formulas: an empty marker before a product, a plain "*" factor, and a "*2*" factor that doubles the next value for the two slope faces of a voute. The 3D line and point lines also use a page-number placeholder "00" in the formula column and ":" as the separator inside comments. I declare these as public constants here, next to `d11Format`, rather than repeating literals at each use. I keep the existing spelling of the separator name, since callers probably already use it.

There is also a real bug. The two-decimal helper calls `string.Format("0.00", tempVal)`. The format string has no placeholder, so any positive value comes out as the text "0.00". It needs the composite form with `{0:0.00}`. The branch for values that are not positive is not part of this fix.

A test should pin the formatting: a positive input such as 1.234 must give the value rounded to two decimals, not a constant string. The non-positive path should be checked against its current result. Beyond that, I want a grouping test. Positions with `Undefined` type must adopt the first concrete type, and conflicting concrete types must still be flagged unless both are area types. I also want one createFormula91 run with an item count, to confirm the "Anzahl" text is built from the out value.